When several MTT tournaments start at once and the player taps to join from the tournament alarm, the join succeeds but the alarm stays open and the game screen never opens. A successful join should always close the alarm and enter the game, however many tournaments started.

Today the handler joins only the first started tournament, using `_obj[0].roomId` and `tidx`. It keeps a local `idx` fixed at 0. In the `ReqJoinGameRoom` callback it closes the `UIPopupMttAlarm` and transitions to `GameController` only when `tf` is true and `idx` equals `_obj.Length - 1`. That condition holds only when exactly one tournament is in the array. With two or more, the join goes through but nothing else happens. This looks like leftover code from a loop that has since been removed.

I could rebuild a loop so that the index check makes sense again. But only one room can be joined at a time, and the code deliberately takes the first entry. So I will drop `idx` and gate the close and transition on `tf` alone. A failed join (`tf` false) still leaves the alarm up, as it does now. The `_obj.Length > 0` guard stays. A test should check that with two or three started tournaments a successful join closes the alarm and transitions, and that a failed join does neither.